The reclaims tab on the Customers form has no automated test. A run of it is meant to list customers in the chosen branch who moved to one of the checked insurers, skip anyone who refuses SMS or has no new insurer, and show the vehicle characteristic and the new company. A regression there would go unnoticed. I want a UI test that covers this flow end to end. It should also confirm that result rows come back ticked for sending.

The reclaims query builds its final select with `cast(2 as bit) as chk` in lowercase. Every other grid column I would assert on uses a PascalCase name, such as Code, ReclaimsCharacteristic and NewInsuranceCompany. A test that reads `Cells["Chk"]` should not depend on the grid's name lookup ignoring case. So I am renaming the alias to `Chk` in the SQL. That is the smallest fix and keeps the naming consistent. The other option, reading the column as "chk" in the test, would just carry the odd casing forward. Anything else that reads the column by its lowercase name still needs a look.

The test logs in and opens CustomerForm, then switches MainTab to ReclaimsTab. It waits for ReclaimsInscoGrid to fill and checks every insurer through the existing SelectAllAgents_Click handler on the SelectAllInscos button. It sets the branch to "ΑΥΤΟΚΙΝΗΤΑ,001" and clicks the results button. It should then pin down several points. Only customers 101 and 103 are listed, because in the fixture data 105 refuses SMS, 107 has no new insurer and 102 left a different branch. Customer 101 shows the plate ΙΚΧ-1234 and 103 shows Allianz. The Chk cell is true. The button turns DarkGreen and no dialogs pop up. Those three excluded customers are the edge cases the filter has to handle.